The helper code in this area compares references to null through a needless `(object)` cast and passes values to `Err.errM` with the same cast. It is noise that makes the path-walking and env lookups harder to read. It should read as plain null checks, with behavior unchanged.

In the path-resolution helper, each step through `linkPath` calls `tryGoPath`. If that returns null, or if `EntityRefHelpers.tryAsEntity` yields null for the resulting entity, the loop sets `result` to null and breaks. A similar null check guards the relationship that `RelLinkHelper.tryGetRelationship` returns. All of these checks cast to `object` first. In C#, that cast forces a reference comparison and bypasses any user-defined `==` operator. Dropping it is a pure readability gain only if `EntityType`, `EntityRef` and `Relationship` do not overload `==`. I still need to check those types. If one of them does overload it, the plain comparison would call the overload, and it must treat null correctly.

The same pattern shows up in the env helpers. There are null checks on `EntityInfo`, `EnvItem`, `EnvStackItem`, `NewExprDict.Entry` and the result of `tryGetGroup`, plus `(object)` arguments passed to `Err.errM`. I'll clean those up together for consistency. For the `errM` calls, I need to confirm that no overload would be picked differently once the cast is gone. The existing tests should pass unchanged: a path with a missing step still resolves to null, and a missing env item still yields false.